The offline-time test helper in the ads tests always quits right after a short wait, so no other test can put the game into a particular state, such as a VIP subscription, before the away period. We need that so we can check that VIP doubles offline cash.

Right now AwayFor is private. It starts play with a temp prefs file, sets TutorialSteps, and runs "wait 0.1" and "quit" together in one Play.Do call. After that it rewinds the saved QuitTime by the away span and starts again. Nothing can run between the wait and the quit, so a VIP test has no way to subscribe and revisit before quitting. Copying the whole prefs-rewind logic into a new test file would duplicate fragile code. Instead I'll make the helper public and give it an optional Action called before. I'll split the Play.Do call so that before runs after the wait and before the quit.

When before is null, the order of wait then quit is the same as today, so the existing ads tests shouldn't change. The optional parameter goes after seed so current calls still compile. The VIP test can then subscribe and revisit inside before, come back two hours later and expect $200 offline. That also depends on the "Vip" key spelling being made consistent in PurchaseHandler and UpgradeOfflineRewards.